A prisoner or civilian whose route has more than one checkpoint walks to the first one and stands there. They should carry on along the whole route to the last checkpoint, because escort and rescue scenes depend on them reaching the exit.

Separately, a soldier's id now means his place in the squad, so his index into the active soldiers. The enemy tests still create soldiers with ids in the old sense and need to follow the new meaning.

The prison-break test in EnemyTests gives the prisoner a single checkpoint, "Exit". Because of that it cannot catch a walk that stops partway. The cause is in CharacterBase. When the nav agent arrives (not pathPending, remainingDistance within stoppingDistance + 0.1f), it only clears isMoving, and nothing moves the character on to the next checkpoint. I will hook into that arrival branch. If movementTarget equals the position of the current checkpoint, it calls TriggerCharacterInCheckPoint. Comparing against movementTarget means an arrival at some other destination does not advance the route. That matters for a walk the character was sent on for another reason. The guard also covers a null checkPoints array, an index past the end, and a null entry.

To pin this down in the test, I put a "Gate" checkpoint at V(-10f, 40f) ahead of "Exit". After the existing barrack assertions I run two more seconds and assert that the prisoner is within 0.5 of V(-30f, 40f). Two seconds is probably enough at the current speeds, but I should confirm it is not marginal. The drop test makes a soldier with id 7. GetSquadIndex now returns id only when it is below activeSoldiers.Length and -1 otherwise. So 7 probably falls outside the squad and the soldier would be treated as having no record. Changing it to 0 ties him to the first active record, which is what that test relies on.